The card-frame image fields in the PocketUno drawing code have cryptic abbreviated names: cfImage, csImage and ceImage, each with a matching stream. It is unclear which picture each one holds. The cf pair, for example, actually holds the card shadow, so the abbreviation does not even match its contents. Anyone changing how empty slots, shadows or selected cards are drawn has to trace each load call to find out. Please rename these fields so that each name says which picture it holds. Drawing behaviour and loaded assets must stay exactly as they are.

Three image/stream pairs are loaded in the constructor through loadIImage: cardshadow.png, cardselected.png and cardempty.png. They are used again in DrawHumanCardShadow, DrawCardSelected and DrawCardEmpty, which pass them by ref to drawIImage together with the file name and a rectangle that extends 3 px beyond the card on every side. The fields are called cfImage/cfImageStream, csImage/csImageStream and ceImage/ceImageStream. "cs" and "ce" can just about be read as selected and empty. "cf" points to nothing obvious, yet it holds the shadow image, so a reader is misled. The neighbouring fields, unoImage and selectColorImage, already use descriptive names. These three are the odd ones out.

I plan to give them names that follow the file names: cardShadowImage, cardSelectedImage and cardEmptyImage, each with a matching Stream field. Tying the name to the asset keeps the loader call and the field obviously paired. I am not going to rework how the images are loaded or cached. That would mix a behaviour change into what should be a pure rename. The ref parameters to drawIImage probably exist so the helper can reload or replace the image. That makes it important that each method still passes its own pair and the correct file name. Swapping two pairs by mistake would draw the wrong frame without any error.

Every reference has to change together: the declarations, the three constructor loads and the three draw methods. Since these are private fields, the compiler will flag any use I miss. One thing still needs a look: whatever disposes these images or streams, if that code exists elsewhere in the class, must use the new names as well. The cw and other icon fields stay as they are for now.

No logic changes, so a test only needs to confirm that each draw method still renders its own asset. It can draw an empty slot, a shadow and a selection, and check each result against the expected image at the offsets of 3 px outside CARD_W by CARD_H.